When the emergency questionnaire's stored files are written to the local folder and the links are built, two files with the same name make the request fail, so the user gets no file links. A stored name that resolves outside the folder is still written there. Duplicate names should produce a single link, and such names should be skipped.

Right now, for each entry in archivosEmergencia, the handler writes the bytes to Path.Combine(localFile, item.ArchivoNombre). It then calls Add on obtenerFiles and obtenerFilesTuple. Dictionary.Add throws on a repeated key, so two stored documents named, say, "b.txt" break the whole response. Also, the name is never checked, so a name containing directory parts can put the file outside localFile. The other handler already writes to a computed rutaArchivo and is getting the same indexer fix, so I want both to behave alike.

I resolve the folder once with Path.GetFullPath and add a trailing separator, so a sibling folder whose name starts with the same text does not pass. For each item I resolve the full target path and compare it with StartsWith, ignoring case. If the target falls outside the folder, I still null item.Archivo to free the bytes and then skip the item. For the dictionaries I use indexer assignment, so the last duplicate wins instead of throwing. A test should store two files with the same name and check that one link comes back without an error. It should also check that a name resolving outside the folder produces no file there and no link.